The ageing serum removes more than it should. When it rejuvenates a pawn, it clears every bad hediff that passes its filters, such as severe chemical damage, rather than only the age-related conditions that birthday givers for the pawn's race produce. Unrelated conditions should stay on the pawn after the serum is used.

The code builds the list of hediffs to cure by looping over the race's hediffGiverSets and their hediffGivers. It keeps the current hediff whenever usedBy.health.hediffSet.HasHediff(hediffGivers[j].hediff) is true. That asks whether the pawn has any birthday-giver hediff at all. It never asks whether current.def is one of them. So as soon as the pawn has a single age condition, such as the bad back gained at the forced birthday, every other bad hediff that passed the earlier filters gets listed and cured too. The existing comment already admits this. The fix is to compare hediffGivers[j].hediff against current.def directly, and to reword the comment to match.

The test should change to pin this down. It currently adds Alzheimers and expects an empty hediff set, but Alzheimers is probably given at birthdays itself, so it hides the bug. I'll add ChemicalDamageSevere, which no birthday giver should give, and assert that it is the only hediff left. The rapid-ageing cure, the bad back healing and the age range assertions stay as they are.